The adventure code is hard to read because category and event values are written as bare numbers (1, 2, 3, 10–13), and several locals carry names that mislead. In AdventureController, a tile number is called max_col. An enemy's tile is called enemy_no. The BGM place string is called map_no. The head-menu object is called o_BGM. I want the map kind checks to use the named category values the selection model already defines, and I want these locals to say what they hold. Behaviour must stay exactly the same. This cleanup matters so that future edits to BGM selection, enemy movement and the mini map don't misread intent.

AdventureController has a few spots where the names work against the reader. In the mini-map sizing code, s_model.GetMaxFarGoallTileNo() returns a tile number, but it is stored in max_col. That value is then turned into a column through GetTileColumnNumber, minus one, and stored in bottom_colequence, which is not a word at all. I'll call them far_goal_tile_no and bottom_column. The arithmetic stays the same: the column minus one, plus define.TILE_BASE, goes to GetMiniMapDetailPosiotion.

In the enemy movement loop, SetAndGetEnemyMoveTileNo returns the enemy's destination tile, yet it is called enemy_no. That reads like an enemy identifier, which is confusing right next to the dictionary key that really is the enemy's id. Renaming it to enemy_tile_no makes two checks and three calls read correctly: the HasTileData check, the comparison with enemy_list[key] that decides whether to continue, and the three calls that pass it on (two to CreateEnemyObjectController, one to MoveEnemy). The branches themselves stay as they are.

PlayBGM is the one place where a literal decides behaviour. It checks 1 == s_model.GetMapKind() to decide between the field string for the current map and GetMapPlaceKind(). Other code compares GetMapKind() against the same literal 1, and GetStageCategoly() is compared against 1, 2 and 3. That suggests the same category scale is shared. I'll use CATEGORY_NORMAL here too. The local map_no doesn't hold a map number; it holds a place-kind string that gets compared with define.MAP_NODOKA, MAP_SAHURAN and the others. So place_kind is the honest name. The default "1" and the order of the comparisons stay untouched.

The risk is that CATEGORY_NORMAL is not actually 1. The original call in SelectAdventureController passed the literal 1 next to the comment "初回はnormalマップ", so I expect the constant to be 1. I still need to confirm its value in SelectAdventureModel before relying on it. If it differs, every converted check changes meaning. GetMapKind's return type also has to compare cleanly against an int constant.

HeadMenuController stores the created head-menu object in o_BGM, probably left over from copying the BGM code. I'll rename it to o_HeadMenu. Its parenting, local position and delegate wiring stay exactly the same.

Other files should get the same treatment so the literals disappear consistently. That covers the category checks in SelectAdventureController, SelectCategolyBtnObjectView, TileObjectView and AdventureModel, plus the event kinds 10–13 in TitleObjectView and SelectAdventureController. Small local renames can come along too, such as the parameter in OwnerSkillBtnObjectView and the model variable in StageGetItemObjectView.

There is no logic to unit-test here. The check is that nothing changes: a normal map still plays BGM based on its field string, and event, friend and user maps still use the place kind. The mini-map secret-icon height, enemy movement and creation, and the head menu buttons should all behave as they did before.